The J17 statistics report groups contracts by type of right and shows, for each, the number of contracts and the area. Contracts with the right of permanent (perpetual) use (ПБП) have no column of their own. They probably get folded into another type or dropped from the totals. The report should show ПБП contracts in their own visible count and area columns. This should hold both in the subject-total row and in each forestry row, so these contracts are reported correctly.

Today the statistics test for the J17 report sets contract 16-А to right code '4'. It then expects that contract to be counted under the cntС and sqrlС columns, with a count of 1 and an area of 30.0. That happens in both the "ПО СУБЪЕКТУ" row and the "Кемеровское" row, next to the lease contract (1 contract, 120.5). Nothing in the test covers code '2', which I take to be ПБП. I still need to check how frmСтатистика builds its pivot and what it does with '2' now. Probably it has no dedicated column, so those contracts are lumped in elsewhere or lost.

I plan to give ПБП its own pair of count and area columns in the grid, built the same way as the existing Аренда, С and БП pairs. I want to reuse that pattern rather than remap '2' onto an existing column, so that each type of right stays separate in the report. The test should switch 16-А to code '2'. It should assert that a visible cntПБП column exists with the header "Количество договоров ПБП, шт". It should check count 1 and area 30.0 in cntПБП and sqrlПБП for both rows, and that cntБП stays DBNull. Other places that list the columns need a look: the column setup, the header texts, the visibility rules and any export. The ordering assertions for the subject-total row and the forestry row stay the same.